When the quantity is derived from the total VND amount and ntbTS_KHCB, the loop that makes the periods cover the total steps up by whole units. With amount decimals above zero this can overshoot the exact amount by up to one unit. The quantity should be the smallest value at the configured precision that covers the total.

Right now soLuong is t_total_amount_vnd divided by ntbTS_KHCB.NumericValue, rounded to EZInstance.LCAmountDecimals with MidpointRounding.AwayFromZero. The while loop then raises it until soLuong times the per-unit value reaches the total. Rounding can land just below the needed value, but the loop adds 1 each time. With decimals above zero that jumps far past the real minimum, and the existing comment already warns about it. The fix is to step by one unit in the last decimal place. I build that step with the decimal constructor that takes a scale, so it is exactly 10 to the minus LCAmountDecimals with no floating-point error. When the decimals setting is 0 the step stays 1, so that case behaves as before.

Since rounding is to nearest, the loop should only take a step or two. I'll update the comment to match. A test should use two decimals with a total and per-unit value where rounding falls short. It should check that soLuong is the smallest two-decimal value whose product is at least the total, not the rounded value plus one.